In a multiplayer race, the other players' heroes run alongside mine with nothing on them to say who they are or how far they have gone. Each other player's hero should carry a label that follows it on screen, showing that player's name and current distance. The label must go away when the player is reset or leaves, so reused heroes don't keep stale labels.

Right now OtherPlayerController keeps pName and partisipantId. It pushes the distance only into pdDisplay, the shared distance panel, by index, and nothing is drawn over the hero itself. I'll add a prefab reference, followLblPref, and hold the spawned OtherPlayerFollowLbl. Controllers already come from the PathologicalGames sPool, and the reset path hands things back to it, so the label should be spawned from the same pool under hudrootTrans. That makes it live in the HUD and not in the world hierarchy. In SetDetail I spawn it only if none exists yet, because SetDetail can run more than once on the same controller. Either way I call SetName with ownTrans and pName so it knows what to track. The reset path despawns it back to sPoolTrans and nulls the field, next to the existing pdDisplay cleanup.

When game data arrives I call followLbl.SetDistance with mData.distance next to the pdDisplay update. One edge case needs a look: if data arrives before SetDetail has run, followLbl is still null. The pdDisplay call guards with an if, and the new label call probably should too. A test should check that repeated SetDetail keeps a single label, that a reset despawns it, and that distance updates reach it.